Magic numbers in the game's startup code make the logic hard to follow. The default input map category and the language fallbacks appear only as raw 0 and 1 values. These should be expressed through the existing named constants and enums, so a reader can tell which category and which language is meant. Startup behaviour must stay exactly the same.

Right now the startup path in namespace core passes a bare 0 to player.controllers.maps.GetFirstMapInCategory when restoring saved remappings. The language setup reads PlayerPrefs "CurrentLanguage" with a default of 0, treats any value at or below 0 as unset, and then tries the Steam language. If that is also not positive, it falls back to 1 and saves 1. Test mode calls TextByLanguage.ChangeLanguage(1) directly. The comment even says "then 1", which tells the reader nothing. The values are correct, but their meaning lives only in my head.

I'll use RewiredConsts.Category.Default for the category and cast Language.None and Language.English to int for the language values. I keep the int casts, and I don't change ChangeLanguage's signature, because PlayerPrefs stores ints and the <= 0 check compares ints. This only works if Language.None is 0 and Language.English is 1, and if Category.Default is 0, so I need to confirm those enum and constant values before relying on them. Otherwise saved preferences would be read differently. I'll also reword the comment to say English. A test should confirm that with no stored pref and no Steam language, English is chosen and saved.